Two group and morph bugs need fixing. When channels are added to or removed from a group, only the group's room-location member list is updated, so its member location list goes stale. Morphing a device re-types its allocated channels but keeps the old device index. Those channels can then point at another device of the new type instead of the morphed one.

In the group-membership handler, after editing the list I assign _lGroup.MemberRoomLocationIDs and stop there. Anything that reads MemberLocationIDs sees old data, and a test currently patches it by hand. I'll rebuild MemberLocationIDs from the room IDs each time by resolving each one through _CurrentProject.Kernel.GetRoomObject, casting to IChannel and taking LocationID. Deriving it every time, rather than editing two lists in parallel, keeps them consistent for both add and delete. A member that doesn't resolve to a channel gives null. The other group-editing path needs the same line, and the hand patch in the test can go.

In the morph handler, HandleAddDeviceCmd creates the replacement device. UpdateAllocatedChannelsWithNewDeviceType then rewrites only the Type of each channel's device node, so the ObjectID stays the old one. If another device of the new type already exists, the channel ends up attached to it. I'll call GetNextIndexForDevice before the add, so it probably yields the index the new device receives. I'll pass that index through and set node 0's ObjectID. Tests should check that group member locations follow add and delete. They should also check that a morphed channel matches the morphed device's type and ObjectID when another Timp48T already exists.